Off-site outdoor risk is computed with the wrong plume spreads. For a rural dispersion environment, the ADF uses the urban Briggs coefficients, and any non-rural environment gets the rural ones. The industrial off-site test even pins the urban class D values while calling them rural. Separately, an outdoor site characteristic whose off-site flag is null makes the ADF calculation throw instead of being treated as on-site. Off-site concentrations and risks should use the correct rural sigmas in every stability class, including class F at long range, and a null flag should count as on-site.

GetAdf in the PellaTix calculator picks its sigma coefficients on dispersionEnvironment.Type. Its first branch, taken when the type is Rural, holds the set where A and B share one formula and E and F share another, all with a (1 + k·x)^-0.5 damping. Those are the urban curves. The else branch, which gives every class A to F its own coefficients and uses an exponent of -1 for sigma_z in E and F, is the rural set. So rural and urban are swapped. The existing test copied the wrong numbers (0.16 and 0.14 with 0.0004 and 0.0003 at class D), so it passes while checking the bug. I will switch the condition to test for Urbano and fix the comments. That is simpler than moving the coefficient blocks between branches.

CalculateAdf in both calculators filters on IsOffsite.Value, which throws once the filter reaches an outdoor row whose flag is null. I will compare with == true so a null flag counts as on-site. The row must still be skipped, and none of the First lookups should change.

In this test I will rewrite the class D expectation with the rural spreads, 0.08x(1+0.0001x)^-0.5 and 0.06x(1+0.0015x)^-0.5. I will move the repeated ADF formula into a shared TestData.Adf helper. I am lowering the toluene sample to 6.5, probably so the larger rural ADF leaves the hazard and critical-level assertions further down in the range they expect. I will also add a class F case at 1000 m, whose sigma_z uses the exponent of -1, through an OffsiteSite helper. That helper also nulls one on-site outdoor flag, so the same run covers the null-flag path. I will add a matching check in the PellaTix residential test, where off-site HiFinal must equal the on-site value times the ADF.